When only the "screenshots.blur" setting is toggled, the client settings cache does not notice the change. It keeps serving the old entry, so clients go on getting stale blur behaviour until some other setting changes. A change to screenshot blurring alone should cause the cached client settings to be rebuilt.

Right now the updater builds serializedClientSettings from the client settings JSON merged with the fixed server settings. It then compares that string against existing.SerializedClientSettings and returns early when they match. blurScreenshots is read from the snapshot only later, after that early return, and is used further down when building the per-user and everyone-else entries. So the blur value feeds into the cached content but never into the change-detection key. Toggling it alone leaves the key unchanged, and the stale entry is kept.

I'll read blurScreenshots before the comparison and pass it as an extra part to CreateMergedCacheContent. It becomes a DynamicSettings.Empty.Update("server.blurScreenshots", ...) serialization when it is true, and null otherwise. Passing null when blur is off or unset should keep the key for that case the same as today, probably avoiding a needless rebuild of existing entries. I still need to confirm that CreateMergedCacheContent accepts a third, nullable part. The later code can reuse the hoisted variable. A test should flip only screenshots.blur between false and true and check that the cache entry is replaced. It should also check that repeated calls with unchanged settings still reuse the existing entry.